Players whose system locale uses a comma as the decimal separator (German, French, and so on) get broken game settings. The server config sends values like the rush speeds, turn speed, node gap and width/node ratios, and the user-level ratio as decimal strings with a dot. On those machines they either fail to parse or come out wrong, so movement and sizing go off or loading the config throws. The float settings should parse the same way on every client, whatever the OS regional settings are.

ConfigManager.SetByAllConfigs fills the static settings from configs.rConfigs, which holds strings. The whole-number fields go through ushort.Parse, uint.Parse and int.Parse. The fractional ones use float.Parse with no format provider: fireflyRushSpeed, fireflyTurnSpeed, RushSpeed, NodegapR, WidthR2, NodesR1, NodesR3 and userLevelR. With no provider, float.Parse falls back to the current thread culture. The server probably writes these values with a dot. Under a comma-decimal culture the dot is either treated as a group separator, which turns something like "0.5" into 5, or the parse throws a FormatException. The first case is worse because the game just runs with scaled values and nothing flags it.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a System.Globalization using. I also thought about setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it changes how everything else in the app formats and parses, UI text included, and it depends on startup order. An explicit provider at each call keeps the fix local and clear. Replacing the dot before parsing would be a hack, and it still breaks when the culture's group separator is a dot. I'll leave the integer parses alone. Plain integers without separators parse the same way under any culture, so giving them a provider adds nothing.

Edge cases: a config value that is a bare integer, like "3", still parses fine as a float under the invariant culture. If the server ever sends comma decimals, the invariant parse would misread them, so it's worth checking how the server serializes these values. It's also worth looking for other float.Parse, double.Parse or ToString calls elsewhere in the project that go between strings and numbers on the wire, since they would have the same problem. I won't change them here.

A test should set the thread culture to something like de-DE, feed a config with dotted decimals such as "1.5" for rushSpeed, and check that RushSpeed comes out as exactly 1.5 and not 15. It should do the same for the other float fields, and also run under en-US to show the result doesn't change.